Numbers and partial dates entered in MForm come out wrong. In a culture such as German, typing "1.5" silently becomes 15 instead of 1.5. Month-day, month and day values are formatted as "MM-dd", "MM" and "dd", which are not valid XML Schema gMonthDay, gMonth and gDay text. Stored values must be correct XML.

The decimal conversion tries decimal.Parse with CultureInfo.CurrentCulture and falls back to the invariant culture only on a FormatException. The default style allows thousands separators. Under a culture where "." is the group separator, "1.5" therefore parses without error as 15, and the invariant retry that the comment promises never runs. I don't want to reorder the cultures or guess from the separators. The simpler fix is to parse with NumberStyles.Number minus AllowThousands in both attempts. Then a dot or comma can only be a decimal point, and a wrong reading throws and reaches the fallback. The cost is that input with real group separators, like "1,000", is no longer read as a thousand: under a culture such as English it fails under both cultures and the FormatException reaches the caller, and under German it is read as 1. I accept that for a form field.

The date format switch returns patterns without the leading dashes that XSD requires for gMonthDay, gMonth and gDay. They should be "--MM-dd", "--MM" and "---dd". I still need to check whether any caller adds or strips those dashes itself. Tests should cover "1.5" and "1,5" under de-DE both giving "1.5", and the three format strings.